The rule for reading a view's security_barrier reloption as true (accepting "on", "yes", "1", "t" and prefixes of "true", case-insensitively, after trimming) is copied in two places. The copies can drift apart. The same accepted forms should be used everywhere the setting is read.

Two places each build an inline array of true spellings ("true", "tru", "tr", "t", "on", "1", "yes", "ye", "y"). Each checks the trimmed security_barrier value against it, ignoring case. One is ViewFactory. The other probably reads views the same way. If only one copy changes, the two would parse the same catalog value differently.

I'll move the check into one internal static IsTrue on ViewFactory, taking the raw string. I'll add a comment saying PostgreSQL stores boolean reloptions as written. The second reader then calls ViewFactory.IsTrue. Internal is enough, since both callers are in the same namespace and probably the same assembly. Behaviour stays the same: trim, ordinal ignore-case, same set of words, and a null setting still leaves SecurityBarrier untouched. Tests should cover mixed case ("On", "YES"), padded values, prefixes like "tr", and false forms such as "off", "0" and "f". Other reloption booleans may be worth routing through this helper too, but that needs a look first.